When the config utility logs an exception, nothing shows up anywhere: the date, message and stack trace are put together but never emitted, and inner exceptions are walked without being reported. Failures during configuration should be visible so they can be diagnosed.

Today the logging method fills a StringBuilder with a timestamp, `ex?.Message` and `ex?.StackTrace`, then calls `WriteInnerExceptionIntoLog(ex)`. That helper only recurses down the `InnerException` chain while it is non-null. Nothing in either step writes anywhere, so the built text is thrown away and the inner messages are never read. I will send the assembled block to `Trace.Write`. I use `Write` rather than `WriteLine` because every piece was added with `AppendLine`, so the text already ends in a newline. Inside the recursion, I will emit one `Trace.WriteLine` per inner exception, labelled "Inner Exception:", before going one level deeper.

Trace fits better than writing to a file of our own. Hosts and tests can attach listeners, and no path has to be picked. I still need to check that `System.Diagnostics` is imported. Null handling stays as it is: the outer method uses `?.`, and the helper checks for a null exception and a null inner exception before touching anything. A test should attach a capturing TraceListener and log an exception with two nested inner exceptions. It should assert that the outer message, the stack trace and each inner message appear, in order from outer to inner.